The save-configuration toolbar button handles the EXP and INI nodes of a data file but does nothing for its startup configuration block. Users need to export that block to a file the same way they export the other configuration sections.

The save handler in MainForm picks its output, dialog title and filter through a Select Case on the selected file-tree node. Today it covers the EXP and INI nodes, and probably nothing else. When ".START" is selected, no case matches, so there is nothing to write. The fix is one more case that reads Bench.DataFiles.C(DBData).STARTUP and sets a startup-specific title and an *.EXP filter. This follows the existing pattern and avoids a separate save path. I still need to check that the tree really builds a ".START" node and that the parser fills STARTUP from the ":STARTUP START:"/":STARTUP END:" markers.

For tests, the CDTA fixture in TestData needs a STARTUP block after INI so the node exists, and its doc comment should mention it. The existing save test then selects ".START" and saves it. It should check that the file contains exactly "[STARTUP]", CRLF, "MODE=AUTO", CRLF, so the marker lines are excluded and the line endings are kept.